Many properties on the observable models that drive the list, sheet, selector and tile UI can only be set, never read. Examples are FormattedText, Body, HeaderText, LeftIconSource, HasLeftIcon, IsItemSelected, IsItemEnabled, Type, IsAlert, CardCommand, TapCommand, the automation IDs, ADADescription and ObjectReference. XAML bindings and calling code therefore cannot read back the values the views depend on, such as text, icons, selection and enabled state, commands and accessibility IDs. I want these values readable through their properties. Setting them should keep working exactly as it does now.

In this full-screen list item model every property is declared with only a setter that writes its backing field: _formattedText, _body, _headerText, _isItemSelected, _cardCommand and so on. Nothing can read those values through the property. A binding with its source on the model gets nothing back for HeaderText or IsItemSelected, and code that wants the current TapCommand or ObjectReference cannot get it. The sibling models built on ObservableObject have the same shape. Their setters go through SetProperty, and with no getter the change notifications refer to properties a binding cannot read. The documentation comment on ProductTileItemObservableModel states the limit outright: every property is write-only.

The least invasive fix is to add a plain getter that returns the existing backing field and to leave each setter alone. Here that is a direct field assignment. In the ObservableObject models it stays SetProperty. I don't want to switch this class to SetProperty, or to auto-properties, in the same pass. Whether this class raises notifications at all should be decided on its own; mixing that in changes behaviour beyond "make it readable". The fields already exist, so the getter just exposes what the setter stores and no new state is introduced.

I keep the scope to the properties the views actually consume. In this file that covers FormattedText, Body, HeaderText, LeftIconSource, HasRightIcon, HasLeftIcon, IsItemSelected, IsItemEnabled, Type, IsAlert, CardCommand, TapCommand, the three automation IDs, ADADescription and ObjectReference. BodyList, RightIconSource, HasLeftIconStyle, LeftIconSize, HasNotificationBadge, InvertSizeStyle and the two ADA header and body descriptions stay setter-only for now. Each one probably deserves a check on whether anything binds to it. The same selective pattern applies across the sheet, selector card and product tile models. The product tile's comment has to change too, so it no longer claims every property is write-only. The fields are declared after the properties in this class, and that order has no effect on behaviour.

A test should set each newly readable property and assert that the getter returns the same value. That includes null for the reference types and false for the flags, the default values. For the ObservableObject models, it should also check that assigning a new value raises PropertyChanged with the property's name. Assigning an equal value again should raise nothing, because SetProperty skips unchanged values. Once getters exist, a binding-level check on a list row should show the header text and the selected state actually reaching the view.